Several helpers in this utility class misbehave on unusual input or non-English locales. Stripping a parameter whose remaining occurrences carry no numeric suffix in the range the loop tries can spin forever. Parsing bracketed fields hangs or misreads when a ']' comes before the '[' or is missing. Formatting currency with a space after the symbol permanently alters the caller's NumberFormatInfo, so spaces pile up across calls. Fonts saved under a comma-decimal culture cannot be read back. All of these should terminate, leave caller state untouched and round-trip fonts regardless of culture.

The parameter-stripping loop keeps going while sReturn still contains param, each time removing param followed by k and decrementing k from 50. If param is present with no number, or with a suffix the countdown never reaches, nothing is removed and the loop never ends. I will bound it with k >= 0 so it stops after trying every suffix the countdown covers; any leftover occurrence simply stays. In the bracket parser, endIndex comes from IndexOf(']') over the whole message, so a stray ']' before the '[' yields endIndex < startIndex and the field is skipped without progress, probably spinning the loop. I will search for ']' from startIndex and break when none is found. IndexOf(']', startIndex) throws if startIndex is -1, so I still need to check that the surrounding loop only runs while a '[' exists.

GetFormatedCurrency appends a space to numberFormatInfo.CurrencySymbol directly on the object it was handed, so a shared or cached instance gains another space every call. Cloning at the top of the method isolates all later mutations; the clone is cheap and avoids auditing every caller.

FontToString concatenates font.Size with the current culture, so in a comma-decimal locale a size like 8.25 becomes "8,25" and the string splits into four parts, which matches none of the branches in the reader. Writing the size with InvariantCulture and reading it with float.Parse and InvariantCulture fixes the round trip; Tofloat is probably culture-sensitive, so I stop relying on it there. Strings previously saved with a dot still parse. Tests should cover a font round trip under a comma-decimal culture, repeated currency calls leaving the caller's CurrencySymbol unchanged, a message with ']' before '[' or an unclosed '[', and stripping a parameter that has no numeric suffix.